In the tutorial match the steps do not follow the play reliably. When the game reports that the player's play has happened (the pitch is awaited, the ball is away, the pitch is judged), the tutorial moves on even if the current step is not waiting for that play. A step can be skipped, or the tutorial can advance twice. A hidden step can also leave another step's panel visible. The wanted behaviour is that a step waiting on the player's play goes on exactly once when that play happens, and at no other time. Taps and the action's own stop or resume should advance as they do today.

Today `OnNextPlay` is the only way forward. The tap handler and `OnAction` call it, and so does the action's `Stop` and `Resume`. The match side calls it when a play happens. It always shows `CurrentTutorialSubIndex + 1`, with no check on whether the current step is waiting. `Hide(index)` deactivates only that one item and keeps no record that the tutorial is in the hidden state. `Show` never clears the action's `isPause`. So a play event that arrives while a step is just shown and tappable advances it anyway. An event that fires every frame can chain through several steps; today the pitch-await update is held to one resume by its `isPitchAwaited` flag.

My plan is to split the advance in two. A plain `ShowNext` does the unconditional step and is used by taps, `OnAction` and the action's `Stop`/`Resume`. `OnNextPlay` stays as the entry for play events and advances only when the action is null or its step is waiting. I will add an `isHidden` flag on the UI so the action can report waiting as "paused or hidden". `Show` clears that flag and calls a new `OnShown` on the action, which resets `isPause`. This way every newly shown step starts tappable and not waiting, and a repeated play event finds nothing waiting and does nothing. `Hide` should deactivate every item, not just one, so no stale panel stays up. I am keeping a guard instead of a one-shot token on each hook because the waiting state already lives on the action.

The action base class has to call `ShowNext` from `Stop` and `Resume`, or it would hit its own guard. A null action still advances unconditionally. The test should drive the whole tutorial through real input and check the shown index after each play: strike count 2 at step 5, 3 outs at step 9, and the user's team batting by step 12. That confirms no step is skipped or repeated.